The ribbon's document buttons open only a blank window titled with the module's name, for example the out-of-bound settings, the information query and the samples. Each document kind should open the list of its records from its own table, so users can see what is stored there. Modules that are not a document kind can stay plain titled windows.

Today frmNxOutSet, frmXxcx and frmSampleWuxx in this helper module derive from frmWinBase. They pass DzType.Ckhwlwfqmsqsm, DzType.Xxcx or DzType.Wuxx to the base, which probably only sets the caption. So the user sees an empty window. The document windows in the main namespace have the same problem. A generic record list, frmt_dz_infoList, is now available, typed by a service, an entity and a key. Rebasing each document window on it and keeping its DzType constructor argument means the ribbon's existing OpenFrm calls work unchanged. The caption still comes from the kind, and the list loads rows through t_xxx_infoService. This needs the Entities and Services namespaces.

frmSampleBank is not a document kind, so it stays a frmWinBase. I still need to check that each DzType matches the table I pair it with, for example Ckhwlwfqmsqsm with t_ckhwlwfqmsqsm_info. A test should use a fresh database, insert two records, click a button and check two things: the MDI child is the expected form with the kind's caption, and its grid rows are exactly those records. Another check is that a kind with no records opens an empty list.